On weapon racks, trip wires and bridges, replacing one entity reference with a different existing entity is not treated as a change. Peers keep seeing the old entity and change callbacks never fire. Any real change of the referenced entity should be detected and replicated, not only a switch between set and empty.

The entity-typed property setters in WeaponRackState, TripWireState and BridgeState store the new BoltEntity in Storage.Values[OffsetStorage].Entity. They then decide whether to call Storage.PropertyChanged(OffsetProperties) by comparing the old and new values after casting both to bool. That cast probably only reports whether an entity is present or alive. So going from entity A to entity B, with both present, compares true against true. No change is flagged, and the new reference is neither sent nor announced. Only the null-to-set and set-to-null transitions are caught.

The fix is to pass the entities themselves to NetworkValue.Diff instead of their bool conversions. Before I do that, I need to check that Diff has a BoltEntity overload that compares identity, so the call doesn't fall back to the bool path through an implicit conversion. I'll apply the same change in all three states. Other generated states with entity properties probably use the same pattern and are worth a look. A test should swap between two distinct live entities and assert that PropertyChanged fires. It should also assert that setting the same entity again does not fire, and that the null transitions still do.